The vehicle turret controller still targets the old engine API: SceneTransform, IGameContext, per-entity tick listeners, IQueryFilter, VectorMath and the old matrix property names. The rest of the game has moved to the new scene model built on SceneNode, Actor and SceneManager, with phased update handlers and the Geometry helpers, so this class no longer fits with the code around it. Port it to the new API so it builds and keeps tracking its target, leading shots by projectile speed and rotating the turret each logic update as it does now.

Right now VehicleController holds a SceneTransform and takes an IGameContext in its constructor. When tracking is switched on, it registers OnTick through AddTickListener with an IEntity.TickHandler. Each tick it reads the target's Body through IQueryFilter.Create(0u) and sets aim.target to body.position. It builds a 2D origin from M41/M43 of WorldMatrix and a 2D aim point from the body's X and Z. If projectileSpeed is positive, it leads the shot with VectorMath.PredictIntercept. It then compares the forward vector (M11/M13) with the direction to the target, using a dot and a cross product. ApplyAimRotation reads LocalMatrix, lets the aim controller rotate it, and writes it back through SetLocalMatrix.

The neighbouring controllers are being moved to the new model. MoveController now holds a SceneNode and a SceneManager and registers through AddHandler with an UpdateScheduler.UpdatePhase. The collider code uses Input, Physics and Logic phases. Body lookups go through TickInterval.Zero, and Body exposes GetSlot instead of raw fields. This class has to follow, or it will not compile against the new types. So the field and the constructor take an Actor and a SceneManager, and the file gains a using for Geometry.

For the update hook, I need to pick a phase. The old code used a plain tick, and the collider registers its post-update step (OnStep) in Logic. Aiming is decision logic that runs after physics has moved the bodies, so Logic is the natural fit. Add and remove must name the same phase with a NodeHandler built from the same method. If they differ, RemoveHandler will not find the delegate and the controller keeps ticking after tracking is turned off. OnTick's parameter becomes a SceneNode.

The body access needs care. aim.target takes body.GetSlot(), matching how MoveController feeds thrust.Destination. The aim point comes from body.GetPosition() as a Vector2. I still need to check that it projects onto X/Z like the old code, since the origin and forward vectors are still built from M41/M43 and M11/M13 of WorldTransform. A mismatch there would quietly break both alignment and lead prediction. The lead now uses Vector2Helpers.RayCircleIntersection with the same argument shape, passing body.Velocity by ref. That only compiles if Velocity is a field, and the helper should return the same intercept point PredictIntercept did. Dot and Cross move to Vector2Helpers. The matrix accessors become WorldTransform, LocalTransform and SetLocalTransform.

AimController's AimMode no longer has TurnLeft and TurnRight. The members available are Idle, Aiming and Firing, so I map turnLeft to Aiming and the other side to Firing. I am not sure those names still carry a left/right turn meaning, so I need to read how AimController consumes the mode before I trust that rotation direction is kept. The alignment rule itself stays as it is: Idle when alignment is positive and the absolute side is within alignmentTolerance. One edge case stays untouched: when the target sits exactly on the origin, distance is zero and direction divides by zero, just as before.

A test should place a target to the left and to the right of a turret facing along +X. It should check that the mode switches between the two non-idle states in the intended rotation sense, and that it goes Idle when the target is straight ahead within tolerance. With a moving target and a positive projectileSpeed, the aim point should lead the target. Toggling tracking off should stop OnTick from running, which confirms that add and remove use matching phases.